The managed portfolio helper still calls the older risk-score and portfolio-allocation service calls. It should use the service's recommended-portfolio and risk-score-model calls instead. It should also offer the risk-score-model call in deferred form, as the other API helpers do, so callers can run it through their shared request handling.

Today the first helper method wraps the questionnaire in a ResourceRequest and passes that wrapper to ApplyRiskScoreAsync. GetPortfolioAllocationAsync does the same wrapping and calls GetPortfolioAllocationsV2Async. I'll switch the first method to GetRecommended, which takes the Questionnaire itself, so I pass data.Data. GetPortfolioAllocationAsync will call GetRiskScoreModel, which takes only the cancellation token. Both keep ConfigureAwait(false), and the comment about marshalling back to the UI stays true. After this, the allocation method no longer sends que to the service. The ResourceRequest it builds goes unused, so I'll check whether any caller expects the questionnaire to shape the allocation.

Next to these, I'll add a Func<Task<MpAssetsAllocation>>-returning GetRiskScoreModel. It matches the VerifyGuid, GetUser and UpdateSsnDob members on the enrollment helper, where a lambda defers the service call until the caller invokes it. I'm not returning a Task that has already started, because then a caller's wrapper could not start the call itself or run it again. The helper's interface needs the new member. The service interface probably needs GetRecommended and GetRiskScoreModel too, if they aren't there yet. Tests should check three things. GetRecommended should receive the same Questionnaire instance and token. The Func should not reach the service until it is invoked. Each invocation should forward the cancellation token.